In the logging code, the fallback variable for the assembly is called `someAssembly`, which says nothing about what it holds. It should be named for the executing assembly it really is, so readers can see why it is the fallback when there is no entry assembly.

The code builds a FileInfo, then takes the executing assembly into a local called someAssembly. It uses that as the fallback when GetEntryAssembly returns null. The comment underneath says this happens with no managed entry point, for example when called from unmanaged code. Its friendly name then becomes asmName. The vague name hides this, so I am renaming the local to executingAssembly and adding a blank line before the comment. Behaviour does not change: rootAssembly is still the entry assembly, or the executing one when that is null.

This is a local rename, so nothing outside the method depends on the name, though I will still check the rest of the method for later uses of someAssembly. It matches the related cleanup in the BAPI communicator, where bapiService becomes rmService and the channel locals get descriptive names. No new test is needed beyond checking that the build still succeeds and the log name is still worked out the same way.